The minimap's camera-frustum code labels the horizontal half-extent (tangent of half the field of view times aspect ratio) as the Y factor and the vertical one as X. That mislabelling makes the corner-ray maths hard to check. The names should match their axes, and minimap behaviour must not change.

In UIMiniMapController, tanFoVHalf multiplied by aspectRatio goes into factorY, and plain tanFoVHalf goes into factorX. The ray directions are then built as (∓factorY, factorX, 1). In camera space the first component is horizontal, so the value that scales with aspect ratio is correctly placed on x. The output is right, but the names say the opposite. Anyone reading the code would reasonably suspect an axis swap and might "fix" it into a real bug. I want to swap the names, not the values: factorX becomes the aspect-scaled term and factorY the plain tangent. The two raycasts for point1 and point2 then read (-factorX, factorY, 1) and (factorX, factorY, 1). Each resulting vector is numerically identical to before, so landPlane.Raycast, dist and the points are unaffected.

The same misleading pair exists in UIMiniMapCameraGraphic, where four corners are computed. I rename it there too so both places read consistently. A test should pin down that, for a fixed camera pose, field of view and a non-square aspect ratio, the computed corner points are unchanged. A non-square aspect ratio is needed because a square one would hide any accidental swap.